The command-definition modules each name the input control type of their items in a different way. This one uses bare ControlType_TextBox and ControlType_CheckBox names. Others use alnerel.InputControlTypes, MyInputControlTypeEnum, globalInputControlType, InputControlTypeConstants, inputControlTypesEnum, MyEnums.ControlTypeEnum and InputControlTypes, each with its own spelling and casing. That makes the modules hard to read side by side, easy to get wrong when copying an item from one module to another, and costly to keep in sync. Every module, SetX included, should name text-box and check-box items through one shared, consistently spelled set of values. What each item does must not change.

SetX builds its item list one TMCI at a time. It bumps ItemIndex and SyntaxPosition, fills in the display name, switch, dependency policies, exclusive list, quoting and background colour, then does ReDim Preserve and copies TMCI into InitializeSetXData.Item. For the control type it uses ControlType_TextBox for the value-taking items: remote system, user name, password, the /f file, environment variable, environment variable value, /k, /a, /r, string and /d. It uses ControlType_CheckBox for the two flag items, /m and /x. Those are bare names with a prefix and underscore, unlike the dotted enum-style references the other modules use.

The trouble is not one wrong value. The same two ideas, "takes typed text" and "is a toggle", are spelled in many ways across the project. Time qualifies them through alnerel.InputControlTypes in lower case. Net_File and Net_Name use MyInputControlTypeEnum. Diskpart_BreakDisk uses globalInputControlType, Net_Share_Delete uses InputControlTypeConstants, and Risetup uses InputControlTypes. BrowStat_Statistics even calls them inputbox_ and toggle_, and TSDisconnect calls them InputTextBox and CheckboxButton. The sibling modules are moving to InputControlTypeEnum.TextBox and InputControlTypeEnum.CheckBox, with Time keeping its alnerel qualifier, so SetX should use the same two members.

I could leave the ControlType_ names in place as aliases pointing at the new enum members, which would make SetX a no-op. But that keeps a second vocabulary alive that the next copied item will spread again. The point is one spelling everywhere, so I rewrite each assignment in SetX directly. The change is mechanical: each TextBox becomes InputControlTypeEnum.TextBox and each CheckBox becomes InputControlTypeEnum.CheckBox. Nothing else on any item moves, including switches, DependencyPolicies strings, ExclusiveList pairs such as /a and /r naming each other, BrowseDialogType, IsPassword, IsRequired and colours.

What I have to be careful about is that the mapping keeps the kind of each item. /m and /x must stay check boxes and everything else a text box. The password item keeps IsPassword alongside TextBox, and the user name and /f items keep their browse dialogs. Whether InputControlTypeEnum.TextBox and CheckBox have the same underlying values the old ControlType_ constants had is something I still need to check. If any code compares InputControlType against a raw number, or stores it as an integer somewhere, a different value would quietly change behaviour. The type of the TMCI.InputControlType field also probably has to be the new enum, or at least accept it without a narrowing conversion under Option Strict.

Beyond SetX, every other command module still referring to an old name needs the same treatment. Those old declarations should go only once nothing references them; I will search the whole project for each old spelling before deleting anything. The code that reads InputControlType to decide whether to draw a text box or a check box also needs a look, so it switches on the same enum members.

For testing, I want something that loads the SetX item list and asserts the control type per display name. /m and /x should be CheckBox and the other eleven TextBox. It should also check that indices and syntax positions are unchanged and that the generated command line for a sample selection is identical to before. A broader check that every module's items carry only TextBox or CheckBox from the shared enum would catch any module I miss.